These generated static classes, such as C2185234J6192333, log values in many small blocks. Each log first stores its value in a local that is used only once. Those locals are named Random or Value, and their types change from block to block: sometimes int, sometimes string. A local called Random sits right next to UnityEngine.Random, which makes the code hard to read and review. I want every block to log its value directly while printing exactly what it prints today, with the same values, the same counts and the same branch behaviour. The same cleanup should cover the sibling classes built the same way.

Right now every block in C2185234J6192333 follows the same pattern. Inside a while loop bounded by whileLoopCycleCount or forLoopCycleCount, or inside one arm of an openIfElse branch, it declares a local and then passes it to Debug.Log. Some locals are named Random and hold UnityEngine.Random.Range(0, 100). Others are named Value and hold either an int literal like 696214 or a string literal like "764925". Each local is read once, on the next line. The name Random shadows the UnityEngine.Random type inside its block, and only the fully qualified call keeps it from being ambiguous. The name Value carries an int in one block and a string in the next. Neither name tells the reader anything.

The simplest fix is to pass the expression straight to Debug.Log. Renaming the locals to something clearer would keep a line of noise in every block and still leave dozens of throwaway names to choose. Inlining removes the shadowing and the type switching together, and each block gets shorter. Debug.Log takes an object, so an int literal or an int from Range gets boxed the same way it does now, and a string literal is passed exactly as before. The text that ends up in the console should therefore be identical. UnityEngine.Random.Range(0, 100) is still the int overload, so the value stays 0 to 99, and the existing comments that say so stay accurate.

The control flow itself stays as it is. Each cnt counter, each loop bound and each openIfElse, openWhile or openForLoop condition is left in place, so the number of log lines per call does not move. A count of zero or less still skips a loop body, and exactly one arm of each if/else still logs. I need to be careful to inline each literal with its current type. A quoted "841965" must stay a string, and a bare 152464 must stay an int, so nothing shifts in how it is formatted. The same edit applies to H8150196H9347205, X5025377W3708748, X8467491G3380555 and probably the other generated classes built on this template. Each of those needs a check that no block is missed. After the edit, no local named Random or Value should remain in any of them.

A test should call each method with fixed flag and count values and capture the log output. It should check that the constant blocks produce the same sequence of constant lines as before. It should also check that every random line parses as an integer from 0 to 99, and that the line counts match for openIfElse both true and false and for loop counts of zero and of positive values.